The Equals overrides in the contact DTOs name the compared object with an opaque local, `r2`, which makes equality logic harder to read and review. Please give that variable a clear name across these DTOs, with no change to behaviour.

In CustomerDto.Equals the incoming object is cast with `as CustomerDto` into a local called `r2`. When it is non-null, the method compares CustomerEquals on its Id, the Name (null treated as empty via IfNullThenEmptyString), ContactTypeId and IsActive. The name `r2` says nothing about its role. ContactCardDto.Equals uses the same `r2` pattern, so I rename both to `other`, the usual name for the comparand in an equality override. I am not switching to pattern matching (`obj is CustomerDto other`). That would be a slightly larger change, and keeping the `as`/null check keeps this a pure rename.

Nothing about the comparison changes. The same fields are compared in the same order, and the else branch is untouched. A regression test should assert that two CustomerDto instances with equal Id, Name, ContactTypeId and IsActive are equal. It should also check that a null Name equals an empty Name, and that a non-CustomerDto argument still goes to the else branch.